Several spots in this code carry throwaway temporaries that serve no purpose: a value stored in a local only to be assigned on the next line, a result variable declared outside a lock just to return it afterward. They make short methods harder to read. The wanted outcome is tidier code with exactly the same behaviour.

Three places in this file need tidying. When the CPU temperature is read, `num2` holds the rounded value, or -1 when `num` is NaN, and is then copied into `SensorCpu.graus`. In the uptime text, `span` and `totalSeconds` exist only to format seconds with "0.0". `Texto` declares `result` outside the lock, assigns it inside, and returns it afterward. I will write each one as a single expression, and return directly from inside the lock. Returning inside `lock` still releases the monitor, so `Texto` keeps its locking. The uptime expression stays inside the existing try, so a throw from `StartTime` still leaves the text as "?". The temperature mapping keeps `Math.Round`'s default to-even rounding and the -1 for NaN, which the comment describes.

Other files get the same kind of cleanup, such as inlining `campos`, `txtVersao`, `mal` and `ef`, and dropping a redundant byte cast. No behaviour is meant to change, so existing tests should pass as they are. Checking that NaN maps to -1 and that 40.5 rounds to 40 is worth keeping.